The totalizer menu in this device model is the only menu here that is styled as Command, while every other menu in the file is styled as List. It should be styled as List like the rest, so the menus behave and present consistently. The code comments still describe the totalizer menu as the odd one out, and they should be brought in line as well.

The first attribute-building method in this file puts a ConstantEDDMenuStyleAttribute with EnumMenuStyle_Command into slot 1. Its comment says it is the only Command menu in the file, that every other menu uses List, and that switching it to List should be done on purpose. The doc comment on Online_ExternalCompensation_..._Attrs also compares the two methods. It says they share the six-slot layout and that the external compensation menu "uses List style", which sets it apart from the totalizer menu. I want the totalizer menu to use EnumMenuStyle_List. That is the only value that changes. The constraint attribute in slot 0 and the Read_Write access attribute in slot 2 stay as they are.

The change is small, so most of the work is in the comments. The warning comment would be wrong once the style changes. I'll replace it with a short note that this menu uses List like every other menu. The sibling's doc comment should then say the two menus share both the layout and the List style, and that only the item-list type and the label differ. A test should check that slot 1 of the totalizer attributes is a List style attribute. It should also check that slots 0 and 2 are unchanged. Whoever consumes the menu style probably renders Command and List menus differently, and that still needs a look.